Several pieces of the monitor window do nothing today. Choosing Bypass Site from a row's menu has no effect. Save Profile does not save. The auto-fade setting never changes the window's opacity. Nothing ever reaches the SQLite database, because the monitoring table is never created and statements are never run. The table's column layout has also fallen behind the expanded grid: port, call timing and content statistics are missing, and the order is wrong. Bypassing a site should pause its polling while keeping its row, and the database should match the grid.

Right now several handlers in Form1 have empty bodies. FadeMe takes an opacity and ignores it. SaveProfileToolStripMenuItem_Click and BypassSiteToolStripMenuItem_Click do nothing. SQL_Execute is empty. BuildSQLTable assembles its statement string and then never passes it anywhere. So the menus look broken, and no row or table ever reaches the database file named by VTC_M2_DB. The small ones are easy. FadeMe should set Me.Opacity only when My.Settings.AutoFade is on. Save Profile should just call SaveToolStripMenuItem_Click with the same sender and arguments, so there is one save path to maintain.

For bypass I want a per-site flag, siteBypass, declared next to siteActive and sized by maxNumberSites. The handler toggles the flag for currentRow. When the flag turns on, it aborts that row's worker in myThread. I am deliberately not hiding the row. StartProcess already skips hidden rows when it restarts dead workers, so hiding would also stop polling. But the row has to stay visible so the user can see it and toggle it back, and it has to stay in Save Sites so the site list survives. Instead, StartProcess's restart check gains "AndAlso Not siteBypass(i)". Turning bypass off then lets the next pass see a dead thread on a visible, non-bypassed row, and restart it with the usual pink flash. If no row is selected, or currentRow is out of range, indexing can throw, so I wrap the handler and show "No row selected." rather than crash. Setting the flag before the abort means the restart loop never revives the worker in between.

SQL_Execute opens a fresh SqliteConnection for each call and runs the command with ExecuteNonQuery. Both objects sit in Using blocks so they are disposed even on failure. Any exception goes to gmlogx as "SQL_Execute failure: " plus the message, and is not rethrown. That matters for BuildSQLTable. It runs on every start, and on every start after the first the table probably already exists, so the statement fails. Logging that failure and moving on is acceptable. A user-facing error every launch would not be. Adding an existence check is an alternative, but the logged failure is harmless and keeps this minimal.

The larger correctness issue is the column list. The insert gives no column names, so values land by position, and the table must mirror the expanded grid header exactly. The grid now carries Site_Port after IP_Address, and three timing columns after Num_Calls: Time_in_Last_Call, Total_Time_in_Calls and Codec_Up_Time. It also carries twelve Content_* columns before Encryption. The audio, video and comm protocol, format, loss and jitter columns need reordering to the grid's sequence, with Video_FEC_Errors moved after the video jitter columns. That takes the count from 64 to 80, and the doc comment should say so.

Other things move with this. The insert builder should emit 80 values in the same order; I still need to check it. The StartProcess condition and the siteBypass declaration must land together with the handler. An existing database built with the old 64-column layout will not be altered by the create statement. Its inserts will probably fail and be logged until the file is removed, which is worth telling users.

A test should pin down a few things. The create statement names exactly 80 columns, in grid header order. Toggling bypass on a row stops its worker, and StartProcess does not restart it while the flag is set. Toggling it back restarts the worker on the next pass. Bypass with no selection shows the message instead of throwing. Running SQL_Execute twice on the create statement logs the second failure and returns normally.